Two helpers in the FTP tool code store a result in a local variable only to return it on the next line. One splits response data into elements, the other builds an FtpMessage. This adds noise to an already long file. Return the values directly and leave behavior exactly as it is.

The splitting helper replaces "\r\n" with commas, then calls data.Split on ',' and puts the array into elems just to return it. The response-reading method parses respCode into intResp, builds an FtpMessage from intResp and resp into a local called message, and returns that. Neither local is used anywhere else, so each is one extra name between computing the value and handing it back. Returning the expressions directly makes both methods shorter and more direct.

This is purely cosmetic. The same Split call with the same separator array runs, and the same FtpMessage constructor gets the same arguments, so callers receive the same values. Nothing else in the file or project needs to change. Existing tests still apply: "a\r\nb,c" should still split into "a", "b" and "c", and a parsed response should keep its code and text.